Text heights written as "Score~1.5" are read wrongly on devices whose culture uses a comma as the decimal mark, such as de_DE. The result is 0 or a wrong number instead of 1.5. Heights should parse the same way whatever the device's language. The tests should also run under the culture of the language they start with, so this kind of fault shows up in testing.

Today getTextHeight in TextConfig splits the entry on '~' and calls float.TryParse with no culture. That parse follows CultureInfo.CurrentCulture. Under a comma-decimal culture "1.5" does not come back as 1.5. Depending on the group-separator handling, it either fails and leaves 0 or turns into 15. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the config always uses a dot. I prefer that to reformatting the string or swapping separators by hand. Missing or non-numeric parts still give 0.

The test helper Play.start currently sets only the LANG and PLAYERPREFS_FILE environment variables. The .NET culture stays whatever the test machine runs with, so a test started with "de_DE" never exercises comma-decimal parsing. I'll set CultureInfo.CurrentCulture from lang, turning '_' into '-' so that "en_US" becomes "en-US". Other parse or format sites probably need the same check. A test should start with a comma-decimal language and check that "Score~1.5" gives 1.5.